A direct start of a non-menu scene should behave like arriving there from the menu: the saved levels get loaded and, with no level chosen, the first level is played. A restart should reload that save from storage rather than reuse what is already in memory.

Right now the scene builder calls GameStateBase.Init whenever the level list is empty. That runs on every scene build, so building scenes also does save loading. It also means Restart never really reloads the save: Restart only resets currentLevel to -1, so the old level list stays in memory. A fresh start with no level picked also has no defined level to race.

I'll take the Init call out of Build. Start will load the save for any scene other than Menu, since the Menu loads it itself, and will set currentLevel to 0 when it is negative. Restart will clear GameStateBase.levels so a restart truly reloads. The race tests that used level 0 will probably now pass -1, so they cover the default-level path instead of setting the level directly. A new check restarts into CarSelection and asserts that three levels still have stars and that Car2 keeps CAR_COLOR_4. That shows progress and the car colour come back from the save, not from stale state.